The EHR reference-book entity exposes NameEHR, EhrRusID and IdEHR, but there is no typed way to read the short name stored with each record. Code that needs the abbreviated label cannot get it through the entity. We want the short name readable like the other attributes.

Today this EHR entity declares attribute-name constants for NameEHR, EhrRusID and IdEHR. It exposes each one as a typed property over the Fields collection, and it has a matching static StepString for building queries. The short-name column has none of these, so callers would have to index Fields with a raw string and cast the result themselves. Several sibling entities are gaining attributes in the same pass: S_NUM_REG, mo_oid, federal_code, SHORT_NAME, IS_ACTIVE, Code and ShortName. So this is part of a wider effort to surface reference-book columns.

I follow the file's existing pattern. I add a constant with the exact stored name "nameShort" and keep its lowercase casing, because the lookup is by that string. I add a StringField getter and a static StepString. A loose string lookup would break the convention the rest of the class uses. Whether "nameShort" is actually registered in this object's field description still needs a look; if it is not, Fields[anameShort] will probably fail at access. A test should check that nameShort returns a StringField bound to that attribute and that sianameShort carries the same name.